A document's customs messages page is empty when the document was sent under its registration number and not its identity. For example, an arrival sent under its MRN shows nothing. The page should also find the trader log record through the registration number, so users see those messages.

Today the form takes the document's IdentityString and looks up a TraderLog whose cbdidnr equals it. When there is no identity, or no record matches, it falls back to an empty TraderLog. A document that went out under its registration number has a record keyed by LRN, so the cbdidnr lookup misses and the page shows nothing.

I will keep the cbdidnr lookup first and add a second lookup only when the first finds nothing and the document has a non-empty RegistrationNumber. That lookup matches TraderLog.LRN against the registration number. I will not replace the identity match, because records keyed by cbdidnr must keep winning. A null document, or an empty registration number when the cbdidnr lookup finds nothing, still ends in the empty TraderLog. If several records share one LRN, CreateRecord probably returns just one of them, and that needs a look. The class summary should say the page also falls back to the LRN. Tests should cover three cases: an arrival with only an LRN-matched record, a document with a cbdidnr match that ignores the LRN, and a document with neither that gives an empty record.